The comments in ChkdskResultMapper still carry internal tracking tags ("KTD-025/M-011") in front of the explanations of the chkdsk /F confirm-prompt handling. These references mean nothing to readers of the code. The comments should read as plain explanations, with their meaning unchanged.

Two comments in ChkdskResultMapper begin with "KTD-025/M-011:". One is the doc comment on the prompt pattern, which explains that console chkdsk ends the locked-volume prompt with "(Y/N)" in English and "(S/N)" in Spanish and that the match is case-insensitive. The other is the inline note inside the MentionsScheduling branch, which explains why IsUnansweredPrompt is checked before reporting a scheduled scan. The explanatory text is useful. The tag in front of it is noise for anyone who doesn't know what it refers to, so I'm only dropping the prefix and capitalizing the first word that follows.

I'm leaving the wording of the rest of each comment alone, because it documents the Y/N versus S/N behavior accurately. Nothing executable changes, so behavior is identical and no test is needed. The same tag probably appears in other files, and I should search the project for it so the cleanup is consistent.